In the mail list-and-viewer window, opening a message always shows it in its own read-only window, so a saved draft cannot be picked up and edited again. Drafts in the Drafts folder, and circulation drafts, should open in the send window for further editing, while other messages still open read-only. The search box's extra conditions should also reach the folder search, and the list should know the folder's total message count.

Today the extension OpenMessage on Window just calls MailWindowExtensions.OpenNewWindow, so every message, drafts included, lands in a viewer. The decision between editing and viewing already exists in DoModal_CreateSaveMailSend, but it sits with the older portal code and depends on GetDXWindowImpl, ShowModalWithDispatcherFrame and PortalWindow.NewModalMailViewWindow. I am moving it next to OpenNewWindow. There it checks Folder.FolderType == MailFolderType.Drafts and passes null where GetDXWindowImpl was passed. It uses plain ShowDialog, falls back to OpenNewWindow, and keeps the wait cursor reset in a finally block. OpenMessage then just delegates to it. This keeps one rule instead of branching again in the control.

In InitializeComponent I give mfleFilter an empty ObservableCollection of MailFilter. Search now passes mfleFilter.Filters to SearchAsync, and that should never be null. I also bind MailItemListControl.TotalMessageCountProperty to SelectedAccount.SelectedFolder.TotalMessageCount so the list can probably tell when paging is done. Tests should pin down three things. A Drafts-folder mail opens the send window. A circulation draft opens the circulation send window. An inbox mail opens read-only, and the cursor is cleared on every path.